Reconcile B/G/Ser Files can only be run by clicking through its three file dialogs. That means nobody can check automatically that it reports the right mismatches between the BFile, the GFile's C records and the Serfil. The comparison needs to be callable directly with three file paths so that a test can confirm it flags numbers whose serial the Serfil lists differently.

Right now mnuRecBGSFiles_Click does everything in one handler. It opens the BFile dialog and runs FTA into Barray, and it scans the *25* records to find BVal as the largest number. It then opens the GFile dialog and loads Garray. After that it goes on with the C-record scan, the Serfil and the mismatch report. The dialogs and the work are mixed together, so no test can drive it. I'll reduce the handler to the three dialogs. It still saves LastDesDirectory after the BFile and exits on Cancel. It then passes the three paths to a new Friend Sub ReconcileBGSFiles, which takes over the arrays, the FTA calls, the BVal loop and the rest. I'll give that sub its own On Error handler, as the old code had, so that error reporting stays where the work happens.

I'd rather split it this way than mock OFD1, because a Friend entry point is easy to call from the test project. The test should write a BFile with two *25* records for numbers 0010 and 0020 and a GFile C record for number 20. It should also write a Serfil that puts serial 0202 at number 21. Then it checks that the "Mismatches Found" frmEdit lists exactly the Bfile mismatch at record 2 and the GFile mismatch at record 1, and that number 10 is not flagged.